When one of our model entities (for example the lucky-draw record) is deserialized, its per-field "modified" flags do not come back as they were sent. A flag that was false often arrives true, because filling in a field's value marks it as changed. Update logic that relies on these flags then treats untouched fields as edited and may write columns the caller never meant to change. After deserialization, every modified flag should match what was serialized. Normal property assignments in code should still mark fields as modified exactly as they do today.

Each property setter in this model follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_` flag to true. The ID setter also clears `_LUCKYDRAW_ID_Encrypt` on every assignment. Each flag is also exposed as its own property with a plain getter and setter, so the flags travel with the object when it is serialized. That is what makes the change tracking useful across a service boundary.

The trouble is ordering during deserialization. The serializer may assign a flag property before it assigns the value property. The flag first arrives as false. Then the value is assigned, differs from the field's initial state, and the setter forces the flag to true. The sender's flag is lost. Any non-default field ends up looking modified, which is probably why updates touch more columns than intended.

My fix is to let the setters know when the object is being deserialized. I plan a private `_Deserializing` bool. An `[OnDeserializing]` callback sets it to true and an `[OnDeserialized]` callback sets it back to false. Every setter then raises its flag only when `_Deserializing` is false. A value set during deserialization leaves alone whatever flag arrived with it, and ordinary assignments after deserialization behave exactly as before. I considered forcing member order so flags always come after values, but that ties correctness to serializer specifics and is easy to break when fields are added. Resetting the flags afterwards would discard the sender's tracking entirely, which defeats the purpose. The guard is the smallest change and keeps the existing setter shape intact.

Some edge cases. The encrypted-ID cache is still cleared on every assignment of `LUCKYDRAW_ID`, including during deserialization, so it never holds a value from before the ID changed. A value equal to the field's current state never touched the flag anyway, so that path is unaffected. If the flag arrives after its value, the flag's own setter wins, which is correct with or without the guard. If deserialization throws partway, `OnDeserialized` never runs and `_Deserializing` stays true. The half-built object is presumably discarded, but it is worth keeping in mind. `_Deserializing` should not be a serialized member. How that works depends on the serializer attributes on the class, which I still need to check. The `OnDeserializing`/`OnDeserialized` attributes and `StreamingContext` need `System.Runtime.Serialization` to be in scope in this file.

The same pattern exists in the other model classes: the point-record, app-sign and push-related entities, plus more beyond those. Each gets the same guard on every setter and its own pair of callbacks. Otherwise the bug only moves to a different entity. I will go through each model so that no setter is missed, since one unguarded setter reintroduces the problem for that field.

A test should round-trip an entity where a field has a non-default value but its modify flag is false. It should then assert that the flag is still false after deserialization, including when the flag is written ahead of the value. A second case checks that a flag sent as true stays true. A third checks that assigning a new value after deserialization still sets the flag, which confirms `_Deserializing` was reset. For the ID field, the test should also confirm that the encrypted form reflects the deserialized ID.